Several comments in the calendar cell class refer to members by short names like "VJ", "AJ" and "KF". Nothing in the code around them matches those names, so a reader can't tell what the comments describe. The comments should name the real members they mean, so the selection-skip rule, the initialization order and the null-presenter case are understandable when maintaining this code.

Three comments cite names that match nothing nearby. In NotifyChanged, the comment says "Presenter VJ" is skipped in the ResourceView and Timetable views. The condition it sits above checks LayoutChangeKind.UpdateSelection against those views, so it clearly means the presenter's UpdateSelection. In the presenter-creation code, "AJ runs after all properties are assigned" sits directly above presenter.InitializeState(), followed by Calendar.OnCellPresenterCreated. In Invalidate, "presenter is null until KF has run" describes the lazily created presenter field, and ContentElement is probably what creates and assigns it. I'll confirm that in the rest of the class before settling on that name.

This is a comment-only fix. I'm naming the actual members rather than adding longer explanations, because the member names stay correct as long as the code does. No behaviour changes, so no test is needed beyond the project still building. I should also search for other comments in the class that use similar cryptic names.